In the Banco user controls, the photo button handlers declare a local variable named `Foto`, with a capital letter. It reads like the `WndMostraFoto.Foto` property it gets assigned to. Locals should follow camelCase here and in the sibling controls, so that `Foto = Foto` no longer looks like a self-assignment.

In `btnMostraFoto_Click` the handler declares a local byte array `Foto`. It fills it from `Bevanda.F` via `Convert.FromBase64String` only when the string is non-empty, and otherwise leaves it null. It then builds `WndMostraFoto` with the initializer `Foto = Foto`. That compiles correctly, because the left side is the window's property. Still, a reader has to stop and work out which is which. Renaming the local to `foto` makes the initializer read as property-from-local, and it matches the camelCase `foto` another Banco control already uses for the same job.

This is a pure rename with no behaviour change. The null case stays as it is, and so does the decode. The comment naming the variable also has to change so it refers to `foto`. The Pizza controls repeat the same pattern, so I'll rename their locals the same way. Nothing needs a new test. The build compiling and the photo window still opening with or without a photo is enough.